Coin flights run by ImageMoveContainer are not reliable. The position comes from a curve lookup that misreads the case where progress has passed the last key, and a flight is not clearly recycled in the frame it ends. Disposing the container also needs to hide any flights still running. Coins should move along the curve toward x = 0, vanish in the frame their flight ends, and leave nothing visible after Dispose.

The curve evaluator looks for the first key whose BSLt lies beyond the current time. It then decides whether the progress has run past the last key by testing end.t == 0. That is the wrong field. A key can have a t value of zero while still being a real key. So the fallback to the last CurveInfos entry either fires at the wrong time or not at all. A flight then probably never reports its end, or jumps to the wrong point. I am switching the test to end.BSLt == 0, which matches the field the search actually uses. Recycle also has to tolerate a null object. When the container finishes a flight and is later disposed, it may hand back something that is already gone, so a guard that just returns is the least intrusive fix.

The test should pin down three things. It uses two coins with different fourth arguments, 4f and 2f. After one tick the first coin has not yet reached its end point. After three ticks of 0.125 the first coin is inactive while the second is still active. After Dispose the second coin is inactive as well.